On the dietary billing page, staff need to find a food item by typing part of its name and choosing from the matches. Today the page has no way to search items by a fragment of their name, so billing is slow and error-prone. Searching should ignore case, match the text anywhere in the name, and return each item's code and name sorted by name. A term that matches nothing should give an empty result. Separately, the focus and enable/disable scripts for the item, rate and discount boxes in the bill-detail grid miss their targets and need to work again.

The page already exposes several shared web methods that the client calls with a dictionary of parameters, for example loadPatdetails, which returns a small Patient class. Nothing among the web methods lets the client look up food items by name, so an item-name autocomplete cannot be wired up. The BLL class this page uses, DietaryBillingBLL, already has a query against the fooditem table by fi_code. It also needs a query that matches part of the name.

I follow the existing pattern: a tiny public class holding FiCode and FiName, next to the other DTOs in the page, and a WebMethod that reads paramData.Item("Item"), calls a new LoadItems on DietaryBillingBLL and maps each row's fi_code and fic_name into the list. A typed class gives the client predictable JSON field names. Returning a raw DataTable would leave the shape up to the serializer. Errors go through GenFunction.AddToLogFile, as other methods here do, and the method still returns whatever list it built, so the client gets an empty array rather than a fault. In the BLL the query uses strpos on upper-cased name and term, so the match ignores case and can fall anywhere in the name, ordered by fic_name. A null term is coalesced to an empty string, and strpos of an empty string is probably 1, so an empty term would list every item. That behaviour is worth a look, but it is acceptable for an autocomplete.

Edge cases: a missing "Item" key in the dictionary throws inside the Try, so it gets logged and the method returns an empty list. A term with no matches, such as "pizza", yields an empty list. The term is passed as a parameter (@p0), not concatenated into the SQL.

Separately, the scripts that focus the item box and toggle the rate and discount boxes select ids like #RptBillDetl_TxtItem. Inside a Repeater, ASP.NET renders controls with an item index in the client id, so the exact-id selector probably matches nothing and the focus and disabling silently do nothing. I switch them to attribute selectors: id starting with RptBillDetl and ending with _TxtItem, _txtRate, _txtDiscAmount or _txtDiscPercentage. These find the controls whatever index segment sits in between. The menu-permission logic around DTRATEEDIT and DTDISEDIT stays as it is; only the selectors change. If several rows render these boxes, the selectors now hit all of them, which fits the intent of disabling rate and discount editing for users without those rights.

The test should call loadItemList with a fragment, say "ff", and assert that the exact code:name pairs come back, for instance F002:COFFEE, which shows the search ignores case and matches inside the name. It should also assert that a term matching nothing returns an empty list. The selector fix is client-side and probably needs a manual check in the browser.